The client code that reads and writes the component's registry settings refers to a shared helper class only by its short name, `Utils`. Once another class with that short name is reachable from this namespace, those references become ambiguous or bind to the wrong class. The build then fails, or the code reads the wrong constants. Every use of the port, install mark, org id, online, MSP mode, alternate DNS suffix, tenant and folder-credentials value names, and the monitor version check, should clearly use the ZalriVio helper. Behaviour and the registry value names must stay exactly as they are.

This code reads and writes values under `RemoteComponentSettings.ComponentOrganizationRegistryPath` and `ExplicitListenPortRegistryPath` through `wmiRegistry`. It gets the value names from `Utils.CONST_Port`, `CONST_InstallMark`, `CONST_OrgId`, `CONST_IsOnline`, `CONST_IsMspMode`, `CONST_AlternateDNSSuffix`, `CONST_IsTenantDomainMode`, `CONST_TenantDomain` and `CONST_IOPFolderCredsPolicy`. It also compares the installed product version against `Utils.MonitorVersion` to decide whether the copy can be skipped. Each of these uses the bare name `Utils`.

The code sits inside `CalnoRix.ZalriVio.Client`. C# resolves a simple name by searching the innermost namespace first and then moving outward. So if a `Utils` type becomes reachable nearer than `CalnoRix.ZalriVio`, for example one declared in or imported into the Client namespace, the bare name either becomes ambiguous or quietly binds to that other type. If the other type happens to have constants with the same names, it binds silently, and that is the worse case, because the registry value names or the version could change without any compiler error. I still need to confirm exactly which `Utils` is causing the clash. Either way, every reference that means the ZalriVio helper has to say so.

I will qualify each reference as `ZalriVio.Utils`. From inside `CalnoRix.ZalriVio.Client`, the name `ZalriVio` is searched outward and is found as the namespace under `CalnoRix`, so it points to the intended class. The code also suggests some other options. Writing `global::CalnoRix.ZalriVio.Utils` everywhere is more robust but long and noisy on lines that are already very wide. A `using` alias at the top of the file would need only one line, but it hides the target and could collide with the very name it is meant to fix. Renaming the other `Utils` class would reach beyond this file. Partial qualification stays local, is easy to read, and keeps each call site explicit. The one thing it depends on is that no `ZalriVio` member appears inside the Client namespace itself. That is worth a quick check, because such a member would shadow the qualifier in the same way.

Nothing about behaviour should change. The same hives, paths, value kinds and values stay in place: the install mark set to true or false, the org id as a string, the folder-credentials policy of 2 for a tenant domain and 1 otherwise, and the alternate DNS suffix written only when `_altDNSSuffix` is non-empty. I will leave the existing odd asymmetry alone. The port is written under the organization path while `GetListeningPort` reads it from `ExplicitListenPortRegistryPath`, and the comment already notes this. Changing it is out of scope here.

The change has to be complete. If even one bare `Utils` is left in the file, it can still bind to the wrong type or fail to compile. I will search the whole file, not only the methods I know about, including any other `Utils.` member used outside these registry helpers. Other files in the Client namespace probably have the same exposure. Since only this file is changing now, they need a separate look.

A test should fix the exact registry value names and kinds that get written during setup and uninstall, so that they cannot drift to another class's constants. It should also check the tenant policy values 2 and 1, and confirm the alternate DNS suffix is skipped when empty. Another test should check that the version comparison still skips the copy when the installed version equals `ZalriVio.Utils.MonitorVersion` and does not skip it otherwise. A clean compile with the conflicting `Utils` reachable is the baseline check.